The grip calibration run on the X3 device calibration view has two problems. If a grip fails, the run ends but the view still treats it as running, so the next press only "stops" a run that is already over and a second press is needed to start again. And if the user stops a run and starts a new one while a grip is still in progress, the old run carries on next to the new one, so two loops drive the gripper and update the count. One press should always start a run, and only one run should be active.

The handler toggles on isRunning. When it is already true, the call just clears it and the running loop notices at its next check. Otherwise it sets isRunning to true and runs up to 100 cycles of four grips, each awaited on a background task. Before each grip it checks isRunning, and after each grip it returns early on any result other than Success. Apart from the stop branch, the only place isRunning is set back to false is after the outer if/else, which only the path through all 100 cycles reaches. The comment near the last grip says as much: a failure returns early, so the flag is never cleared.

That gives the first bug. After a failed grip, isRunning stays true, and the next call takes the stop branch and does nothing useful. A user stop is not hurt by this, because the stop branch has already cleared the flag. The second bug comes from the flag being shared. If the user stops and then starts again while the old run is still awaiting ExecuteGrip, the new run sets isRunning back to true. When the old run's await finishes, it sees true and keeps going. Now two loops run at once, and both write tbGripperCount.

I will handle both with one small mechanism. An integer field counts runs. Each start increments it and keeps its own copy in a local runId. Every isRunning check becomes "not running, or my runId is no longer the current one". A stale run then exits at its next check instead of running beside the new one. I thought about a CancellationTokenSource per run, but the loop cannot cancel a grip that is already executing anyway, and the existing checks sit exactly at the points where a token would be checked. A counter fits the code as it is, and on the UI thread it needs no locking, since everything after each await resumes there.

For the flag, I will wrap the whole body after setting isRunning in try/finally and clear isRunning in the finally. That covers completion, failure and stop in one place, and it lets me drop the trailing assignment. The finally must only clear the flag when runId still equals the current counter. Otherwise an old run finishing late would switch off the flag of the newer run, and that run would stop at its next check. I also need to update the comments: the one about the failure path, and the one above the removed assignment, which moves into the finally.

Edge cases: isRunning is set before the try, so nothing can skip the finally. Stopping during the last grip of a cycle still returns through the finally and clears the flag, which is already false. The ISTest branch gets the same runId checks even though only the else branch runs as written, so switching the flag later does not bring the bug back. The exception path from ExecuteGrip also goes through the finally now, which is probably desirable.

A test should check three things. First, after a simulated grip failure, a single call starts a new run. Second, stop followed by an immediate start during an in-flight grip leaves exactly one loop advancing the count, and the new run is still marked running after the old one exits. Third, a full 100-cycle run ends with isRunning false, so the next call starts rather than stops.